The code that builds attribute boxes for the DXF drawing has leftover clutter. Two methods, including AtributosIniDXFGrafico, each declare a string list named lista that is never used. There is also a local copy of ai.t_a_i that only sits between the field and the two type checks. Please clean these up so the drawing routine is easier to read, without changing any output.

Two methods in this class each create a List<string> called lista. One is the method that sets up alto_celda and the box offsets. The other is AtributosIniDXFGrafico. Going by what I can see of these methods, neither list is filled or read, but I still want a whole-method search to confirm that before deleting them. In the attribute loop, ai.t_a_i is copied into ai_t_a_i and then compared twice, once against UnaLineaConImagen and once against UnaLineaConColor. Reading the field directly is clearer than an extra name. Since the two comparisons are independent ifs, reading it twice should behave the same, assuming t_a_i is a plain field or a side-effect-free property and nothing between the two checks changes it. I'll confirm that from AttribInfo.

I'm not refactoring the branches into a switch or else-if, because that would change structure beyond the cleanup asked for. No other files need changes. There's no new behaviour to test. The check is that the DXF output for boxes with image and colour attributes is unchanged, ideally by comparing generated files before and after.